The item-list windows are not wired up in the client today. Opening the shortcut menu's shop, the delivery box, or the Present approach on another player's status profile does not yet give a working list that talks to the server. A player should be able to buy from a shop (money deducted, item added), receive an item from their delivery box into the item box, and send an unequipped item as a present into another player's delivery box. These are core economy flows, so each one needs end-to-end tests that drive the real UI and check the server's world state.

The test class already drives scripted player runs: it enters the main screen through InGameTests.ToMain, taps UI paths, touches screen coordinates, sends keys, and then asserts on run.Server.World. None of these tests opens the shop, the delivery box or the present list, so these flows are unchecked even though the shortcut menu and the player status approach entries exist as paths the script can reach.

The missing piece on the client side is one exclusive window per list mode. The shop asks the server for its goods with VENDOR_COMMAND_LIST and sends VENDOR_COMMAND_BUY. The delivery box asks for the synced ITEM_LIST_DELIVERYBOX and sends DELIVERY_COMMAND_RECEIVE. The present list is built from the player's own unequipped items and sends DELIVERY_COMMAND_PRESENT, with the target character id passed through openLayer's param. I am putting all three in a single class keyed on the UI_ItemListDialog mode, not writing three windows, because they share the dialog, the receive handlers for SV_VENDOR_COMMAND_RESULT and SV_DELIVERY_ITEM_COMMAND_RESULT, and the rebuild on item sync. Only the opening step, the control mode type and the command sent differ.

For the shop and delivery box tests I follow the same confirmation sequence: the decide button at 640 324, the count's +1 at 684 360, OK at 544 472, and then Return for yes. The shop is the shortcut grid's item 1; pressing the right arrow at 836 360 moves to its second entry. After buying one Oak Shield, the character should hold two of them and have 900 money. The delivery box sits on the wider shortcut menu, so the test first taps OnClickSwitch and then grid item 11. The +1 step brings the count to 2. The item with Id 114 should then drop to a count of 1, and a Mana Drop stack in list type 1 (other than the Id 105 one) should reach 2. The item-box stack is picked out by ListType and by excluding Id 105, which guards against matching the wrong stack.

The present test goes a different way. It taps Ember's name board (the third CharacterNameBB, index [2]), presses the action button, opens footer entry m_list4, and then taps the Present approach item. It skips the count step, so the amount sent is whatever the dialog starts at. That leaves four Healing Herbs with the sender. On the server, Ember's Healing Herb should have ListType 3, which is probably the delivery-box list type. That is the value to check, since the description only says the item goes to the other player's delivery box.

Some of this needs a look before relying on it. The frame counts after each open (20, 35, 10) have to be long enough for the server round trip and the list rebuild. The seeded starting state also has to hold: one Oak Shield, 1000 money, two Id 114 items in the delivery box, and five Healing Herbs. A test that passes should show that the command actually reached the server. It should not just show that the dialog closed.